One assertion in the test that extracts formula history for IBM and MSFT calls `client.ExtractFormulaHistory` directly. It should get the client from the service under test, so the single-entity comparison goes through the same instance the service exposes.

The test builds a data frame for IBM and MSFT and checks its row count, indices and date column. It then compares cell (0, 2) against a second, single-entity extraction for IBM on "20240102". That second call goes through a local `client` variable. Everything around it probably works through `service`, so the comparison may not use the same client the service relies on. I want that call to use `service.Client()` so the cross-check runs through the service's own client. I'm assuming `service` and its `Client()` accessor are available in this test; I still need to confirm that.

I'm leaving the event-logger lines alone. They still read `client.GetEventLogger().getOutputBuffer()` and check for "Entities: 2 Items: 4 Dates: 2" and "(Description of P_PRICE)". If `service.Client()` returns a different instance from `client`, that log may no longer include the second extraction. The existing `Contains` checks only look for text from the first call, so they should still pass, but that is worth a look. The test should keep checking that both extractions give equal floats at (0, 2).